In the continuum removal real-time module, the two fields holding the left and right wavelength offsets are named `wr` and `ws`. The names say nothing about their meaning, and `ws` is easy to misread, so reading or reviewing the convex-hull setup is harder than it should be. Give the fields descriptive names that match the constructor parameters. Behaviour must stay exactly the same.

`ContinuumRemovalRtModule` stores the `leftOffset` and `rightOffset` constructor arguments in private fields called `wr` and `ws`. They are used to compute `endWL` as `xMatrix.Rows - ws`, in the guard that returns early when `endWL - wr` is below 2, and to set the row range (from `wr` up to, but not including, `endWL`) for each column's point list before the convex hull. Someone reading that loop has to look back at the constructor to learn that `wr` is the left offset and `ws` the right one. I'll rename them `_leftOffset` and `_rightOffset`, using the underscore-prefixed private-field style so they stay distinct from the constructor parameters while keeping the same words.

This is only a rename. Every comparison, bound and the list capacity stay the same, so the early return and the rows that are left untouched do not change. Both fields are private, so nothing outside the class can refer to them. I'll search the rest of the project for any other use of `wr` or `ws` in this module, such as a serializer or a ToString, though there probably isn't one. Existing tests of the module should pass as they are. A useful check would pin down that rows before the left offset and from `endWL` onward come out unchanged for non-zero offsets.